When the automatic update check and the Bright Data offer choice both write the program's settings at about the same time, the two saves can clash. The result can be a corrupted or incomplete settings file, or a lost value. The two saves should happen one after the other so that both the last update date and the offer choice persist reliably.

Today the update-check path sets My.Settings.lastUpdateDate and calls My.Settings.Save() before it starts updater.exe. ShowMessage separately sets luminatiAccepted from BrightDataWrapper.ChoiceState() and also calls Save(). Nothing orders these two, so each thread can change the shared settings object and write the same file while the other is doing the same. Load reads luminatiAccepted after an upgrade to resume the offer, so losing that value matters. I'll wrap each assignment-plus-save pair in SyncLock My.Settings. That keeps the value change and its write atomic with respect to each other. I lock on the settings object rather than on a new private lock field because both sites already share that object. Any other code that writes settings off the UI thread probably needs the same lock, and I still need to check for it.

A test should start the form with the update check due and, together with it, record an offer choice. It should then reload the settings and assert that both lastUpdateDate and luminatiAccepted hold the new values.